The Klarna payout code has two pointless local variables. One is an alias `eintraege` for `payoutsArray` that only feeds the foreach. The other is `apiAntwort`, which holds the deserialized response and is returned straight away. They make the code read as if something happens in between. Please remove that indirection without changing behaviour.

Right now, when `payoutsToken` is a `JArray`, the code assigns it to `eintraege` and loops over that alias. Nothing else uses the alias, so the loop could just as well run over `payoutsArray`. The date check, the `continue` that sends in-range payouts to `relevantePayoutRefs`, and the `next_page` paging all stay the same. The closing-brace comment names the loop variable source, so I need to update it to `payoutsArray` or it will be wrong. In the response method, the deserialized `KlarnaApiAntwort` is stored in `apiAntwort` and returned on the next line. Returning the `JsonConvert.DeserializeObject` result directly is equivalent. A null or failed deserialization is still passed on unchanged.

This is purely a readability cleanup. I am keeping the pattern match and the deserialization call as they are, because the goal is less noise, not a restructure. Existing tests for payout filtering by `scheduled_date` and for response parsing should still pass without any change.